The scene test suites each carry their own copy of the same plumbing. There is a reflection helper for reading private fields, a pop-up scene builder, and a touch-gesture helper. The mission list tests, hospital view tests, staff research tests and surgery tests each define their own versions, and the store scene is built in more than one place. The copies have already started to drift. Please consolidate so every suite uses one shared implementation of field reading, pop-up building and touch input. Behaviour and assertions must stay the same. The goal is that fixes to this plumbing land once instead of four times.

Today the mission list tests keep a static MissionScenes helper class. It has its own Field<T>, which walks the type hierarchy with DeclaredOnly binding flags and throws MissingFieldException when nothing matches. It also has an Initialized wrapper that reads "_isInitialized" and a private BuildPopUp<T>. That builder creates the root, adds the controller, and wires the accept, decline and pass buttons and their labels. Inside it is a special case: when the pop-up is a MissionSeasonEndController, it also sets the two season loaders. The test class also has its own Touch helper, which is nearly identical to the one in SurgeryJobTests. StaffResearchScenes.Get and SurgeryJobTests.Field are further copies of the same reflection loop.

The cause is that each suite grew its helpers locally. The cure is one home for them. The store scene helper class is the natural place, since StaffResearch now builds the store through StoreScenes.BuildStore. So I'll point every field read here at StoreScenes.Get<T> and drop MissionScenes.Field. Get has the same signature, and judging by the copies it replaces it walks base types the same way. That matters because several fields I read, such as "_isInitialized" and "_titleText", probably sit on base classes.

For Initialized, I'd rather not keep a wrapper. The hospital tests already call IsInitialized() on a controller, so list.MissionController.IsInitialized() should work directly on a SceneController. I need to confirm the method is reachable from MissionMainSceneController's type. The Brief check in the surgery-via-mission test still reads "_isInitialized" through Get, and that's fine.

The pop-up builder is the delicate part. The shared version can't know about MissionSeasonEndController. Instead of a type test inside generic code, I'll have StoreScenes.BuildPopUp accept an optional configuration callback that receives the typed controller and the root. That callback has to run before the root is activated, just as the loaders used to be set before FillScene and SetActive(true). Otherwise the controller's Awake or OnEnable would see null loaders. The EpisodeRewardPopUp passes no callback. ConfigureSeasonEnd stays in MissionScenes because only the mission flow needs it, and it still uses the local Add helper to attach the AssetLoaderAsyncOperation children. I should check that the shared builder still fills the scene with FillScene-equivalent content, or the title text lookup would fail.

For touch input, I'll delete the local copy and make SurgeryJobTests.Touch internal static so this class can call it. It was an instance method, but it only touches Input and EngineLoop, so making it static is harmless. Both versions press at the first point and step through points[0] prepended, then release. The suction hold of 45 repeated points and the 21-point paint stroke therefore behave identically. The same sweep of changes removes the System.Reflection using and the HospitalScenes.Get calls in the hospital tests. StaffResearch keeps its Field alias but forwards it to StoreScenes.Get. Its tab toggle names change to a "Tab" prefix, which probably reflects the shared store builder's naming. I also need to check that no remaining caller references MissionScenes.Field, MissionScenes.Initialized or the old BuildPopUp.

No new test is needed. The existing assertions are the pin. The season-end title still reads "Season 1 completed!". The narrative lines and the character image sprite still resolve. The requirement markers flip from failed to success. The suction and paint steps still complete through the shared Touch. If any field name fails to resolve in the shared Get, a MissingFieldException will surface immediately. EngineLoop.Errors staying empty confirms the season-end loaders were wired before activation.